The cimntaccnfg screen classes, cimntaccnfgmsnadl among them, still reference the runtime and callout namespaces under the Norvano prefix. The runtime libraries and the callout interface they build against live under Ramco. Other code in the project already uses Ramco.VW.RT and Plf.Ramco.WebCallout.Interface. The screen classes should resolve against those same namespaces, so that the runtime can load each one by name and treat it as a screen, a context and a callout.

Right now cimntaccnfgmsnadl imports Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls and Norvano.VW.RT.State. It implements the Norvano-qualified IILBO and IContext and Plf.Norvano.WebCallout.Interface.IIlboCallOut. Its GetControl and GetVariable return fully qualified Norvano IControl and IGlobalVariable types. Elsewhere in the project the code already uses Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface, so this class points at a prefix that doesn't match what the rest of the project references. The fix is a straight rename of the prefix: the using directives, the implemented interface list, and the fully qualified return types. Behaviour doesn't change. The explicit qualification need not stay, because with only the Ramco using directives present an unqualified IControl would not be ambiguous. Keeping it means the qualified names need renaming along with the imports.

The same edit is needed in the sibling screen classes. In cimntaccnfgmain, for example, the AddViewInfo_After_Context, AddViewInfo_End and AddViewInfo_ErrHdlr hooks take a ref Norvano.VW.RT.Web.Core.IContext parameter, in both the Dictionary and the Hashtable overload. I should search the remaining screens for any leftover Norvano reference. One file still imports Ramco.Clm.BO, which is probably unused and can go. A test should load every screen type by name with no arguments and check that it is assignable to IILBO, IContext and IIlboCallOut. It should also check that the set-up hooks return true and leave the context container unchanged.